When a link in an XUIHtml element is clicked, a code-side click handler that calls GetLinkID gets an empty ID, or one left from an earlier click, rather than the link just clicked. Both the code handler and the script function should see the clicked link's ID.

In the click path, XUITool.IsEventProcessed is reset, then m_HtmlClickEventHandler is invoked, and only after that is m_LinkID set from s.linkText. Any handler that asks for the link ID therefore reads a stale value, and the existing comment describes this ordering. The script function, whose name is built from the GameObject name (for example "__OnChatClick"), runs after the assignment and already sees the right ID. The fix is to assign m_LinkID right after the reset and before the handler call, and to update the comment to match.

The handler's return value still only sets IsEventProcessed, and the script still runs even when the handler returns true. A test should click a link with a code handler that records GetLinkID and check that it gets the clicked link text on the first click and on later clicks. It should also check that the script function still receives the same ID.